Two loops that collect a folder's files into a list of WriteFile entries name their loop variable `var`. That is a contextual keyword in C#, and as an identifier it tells a reader nothing about the element. Rename it to something descriptive in both loops, as part of the wider cleanup of unclear local names in this namespace. The file name, timestamps, full path, button text and the `.odt` filter must all behave exactly as they do now.

Both loops walk `fileInfos` with `foreach (FileInfo var in ...)`. Each builds a WriteFile from the element: `FileName` is the prefix `fileName` plus "_" plus `Name`, `LastTime` and `CreateTime` are formatted as "yyyy-MM-dd HH:mm:ss", `FullName` is copied, and `SelBtnText` is "查看". The second loop first checks `Extension == ".odt"`. As its comment says, that check is case-sensitive, so ".ODT" files are skipped. This is purely a naming problem. `var` compiles only because it is contextual, it reads as if a type were being inferred, and it gives a reader nothing to go on.

I'll use `fileInfo`. It matches the element type and pairs naturally with the `fileInfos` collection. I thought about shorter names like `fi` or `file`. `file` is too easily confused with the surrounding `fileName` and with the WriteFile being built, and a short abbreviation only trades one unclear name for another. The rename is local to each loop body, and I need to update every read of the old name within each body. Each loop has its own scope, so reusing `fileInfo` in both is fine. I should check that neither enclosing method already declares a local called `fileInfo`, or the compiler will reject the shadowing.

I'll leave the case-sensitive extension check as it is. Changing that filter would be a behaviour change, and this task is naming only. Other files in the namespace get similar renames of unclear locals at the same time, but nothing here depends on them. A test over a directory containing a mix of ".odt", ".ODT" and other files should confirm that both methods return the same entries, with the same names, paths, timestamps and button text, as before.